Several methods in the mobile services class assign a value to a temporary local and then immediately return that local. Examples are the per-league pair count in GetParoviZaliga and the deserialized ParSync and ParTip results. This adds noise and blank lines. The wanted outcome is tidier code that returns these values directly, with behaviour left unchanged.

Right now GetParoviZaliga counts the entries in results whose LigaID matches and stores the count in count. The async fetch that reads the response body deserializes it into a MobileCommon.ParSync held in psp. The GetParTip call deserializes the string into a MobileCommon.ParTip, also held in psp. Each method then returns that local with nothing in between. The locals serve no purpose: none is logged, checked or reused, and each sits among stray blank lines. I am returning the expressions directly instead of renaming the locals or adding null checks. Those options would either keep the noise or change behaviour.

Exceptions still come from the same calls inside the same try blocks. A JsonConvert failure or a null deserialization result reaches the existing catch or the caller just as before, and EnsureSuccessStatusCode still runs first. No callers need to change. Existing tests should keep passing. The one worth having checks that GetParoviZaliga still returns the matching count, including zero for an unknown LigaID.